The offshore lay-rate and water-depth warning code, and related offshore and compressor code, picks units and unit categories with bare numbers cast to the unit ID types, such as 1070, 27010, 0, 2000 and 1000. Nobody can tell from reading a call which unit it reads or converts in, and similar numbers mean different things in different ID types, so a wrong unit is easy to write and hard to spot in review. Every unit and category reference should say by name what it means. Calculated values and messages must stay exactly as they are.

The lay-duration calculation reads its depth-banded lay rates from a global table. It passes the pipe diameter with unit (QUnitID)1070 and asks for the rate in (QUnitID)27010. The material factors for the steel grades come from the regional database with (QUnitID)0, and the wall-thickness factor table uses 1070 and 0 again. The water-depth warning takes the default unit of (QUnitCategoryID)2000. It then converts the limit with (CoreUnitCategoryID)1000 and (QUnitID)1000. The numbers work, but they only make sense to someone who knows the unit tables by heart.

The risk is real because the three ID types reuse the same numbers. In the warning code, 2000 as a QUnitCategoryID is the medium-length category. In the compressor property code, (QUnitID)2000 is used for scrubber area, which is square metres. A reader who sees "2000" in both places could easily think they are the same thing. The 1000s clash in the same way: in the warning conversion the category is Length and the unit is metres. The unit enums already have descriptive members, and some calls use them, such as QUnitID.Area_Square_metre for the coolers' foundation area. So the fix is to use those members everywhere instead of casts. I don't want to add a new constants layer or wrapper helpers on top of the enums the database methods already take.

The mapping has to be exact, or the numbers will quietly change. As I read it, 1070 is QUnitID.Length_Inches and 27010 is QUnitID.Lay_rate_Days_per_kilometre. QUnitID 0 is QUnitID.Dimensionless_Dimensionless. QUnitCategoryID 2000 is QUnitCategoryID.LengthMedium. CoreUnitCategoryID 1000 is Length and QUnitID 1000 is Length_Metres. Elsewhere, 6000 and 6030 become Time and Time_Days, 4010 becomes Mass_Tonnes, and 7020 becomes Mechanical_power_Megawatts. The category IDs 15000 and 13000 become PowerLarge and MassLarge, and category 0 becomes Dimensionless. I still need to check each member's numeric value against its old literal before trusting the swap. A name that reads right but has a different value would change results with no compile error.

I am limiting the scope to unit and unit-category IDs. The DataItem casts such as (DataItem)30367 and 30009 stay numeric, as do the table column integers like 30104701. Naming those is a separate job with its own lookup tables. The control flow stays the same: the LinePipeLayVessel.None guard around the table reads, the material switch, and the duration formula. The comments that still talk about "unit 1000", "category 2000" or "unit 7020" now sit next to named members. They could be reworded later, but they are not wrong.

Beyond this file, the same casts appear in the offshore rate-conversion code and the diverless water-depth check. They also appear in the day-rate lookups in the cost regional database and the compressor component property setup. Other callers probably use the same patterns, so I should search the solution for remaining "(QUnitID)", "(QUnitCategoryID)" and "(CoreUnitCategoryID)" casts. That way the convention is consistent and nothing is left with a bare number.

Because this should be a pure rename of values, the tests should pin behaviour rather than structure. A duration test should use a known vessel, diameter, depth and material, for instance the case where rate 2.5 with unit factors, divisor 10 and 40 km gives 10. It should return the same value before and after. The water-depth warning message should show the same converted, three-significant-figure limit for a fixed user unit setting. A small test asserting that each enum member used equals its old numeric value, such as Length_Inches and 1070, would catch a bad mapping directly.